Adding a spirit to play fails when the roster is the shipped empty one, because it has no character tables loaded yet. A GM starting fresh should be able to add a first spirit. The saved roster should then work with the sheet and with later roster writes, like any other roster.

The add-spirit routine writes every existing character back first by looping over charactersDT.Rows. With the shipped empty roster, charactersDS has no tables at all, so that loop has nothing valid to iterate and the add probably fails before the dialog ever opens. I can guard the loop on charactersDS.Tables.Count being non-zero. That skips the write-back when nothing is loaded and keeps the existing ordering rule, so the new spirit is still the last child of the root element.

That guard alone is not enough. A roster made only of new spirits would lack spell and geas elements whenever the spirit has no spells. The sheet and the roster writes probably read those tables, so the next load breaks. So when spellsDV.Count is 0 I write one empty spell element with all its columns, and I always write an empty geas element with descript and book.

The test starts from the shipped empty roster, adds a Fire Elemental named Cinder, and asserts that Names() is exactly Cinder.